The UI test classes each set up the same thing by hand: start the Api, add client "Acme", add the 2024 business year, add groups, route numbered messages to a list that answers Yes, and put the handler back in Dispose. The logic that drives modal forms and closes message boxes is also copied into more than one class. The copies already differ, for example in client names and in how groups are made. I want that setup and form handling in one place, so that the test classes cover only their own cases and new UI tests start from the same state.

The shared test module now only makes a profile directory, which also points COLUMNA_PROFILES at it, and starts the Api on a Demo database. Everything past that is copied into each test class. DialogTests builds client "Acme" and a 2024 business year in its constructor, sets GetLabelsMessages.MessageHandler to a lambda that notes the number and returns Yes, and resets it in Dispose. CrediCaptureTests repeats the client and year code and builds its group inline. AssetViewTests does the same through a different path: Clients.AddNew, a client named "Muster AG", and BusinessYears with Beginning and Ending. CrediCaptureTests carries a private Answer that drives modal forms with a timer, and DialogTests probably has its own copy along with Find, Click and a NewGroup. The copies have already drifted. Even the comment on the BeginInvoke step reads differently between them.

I'll move all of this into the test module as layers. StartApiWithClient adds and saves client 1, "Acme". StartApiWithYear builds on it and adds year 1, with 1/1/2024 to 12/31/2024 as optional defaults so a test can pick other dates. NoteMessages installs the Yes-answering handler and returns the list it fills. Answer, Find and Click move into the module unchanged in behaviour. I'll also split NewTempDir out of NewProfileDir, so a test that only needs a scratch folder does not reset the profiles variable.

For the classes that used to implement IDisposable on their own, a base class is cleaner than calling the helpers from every constructor. UiTestBase initialises _app from StartApiWithYear and _asked from NoteMessages as field initializers, and its Dispose clears the handler and disposes the Api. DialogTests and AssetViewTests inherit it and lose their constructor setup. CrediCaptureTests keeps its own IDisposable and fields, so it just calls StartApiWithYear and NewGroup. AssetViewTests changes from "Muster AG" to "Acme". Its tests should be checked for anything that depends on the client name.

Groups, locations and org units all need a name, a parent key and a save, and they differ only in the parent property's name. A typed helper per kind would triple the code. Instead I'll write one generic NewNode over DataTableObject(Of T) that works late-bound on the new row: it picks ParentGroupKey, ParentPlaceKey or ParentOrgUnitKey by indexing with the row's Type minus one, then sets it with CallByName. This only works if Type is 1, 2 or 3 for the three kinds in that order, which I need to confirm. NewNode asserts that Save() returns True, where the old helpers called Save(False) and ignored the result, so a failed save now fails the test at the point it happens. NewGroup(app, name) wraps NewNode for a top group under the selected client. AssetViewTests calls NewNode directly for its nested Drehbänke group.

The module will import System.Windows.Forms for Timer, Form and Button, plus System.Reflection and Ixtelix.TextTranslation. Since the Api also has an Application type, I'll alias Application to Ixtelix.Columna.Api.Application and spell out Windows.Forms.Application where Answer reads OpenForms. Each test file can then drop the imports it no longer uses.

No new test is needed. The proof is that the existing dialog, asset view and CrediCapture tests pass unchanged on the shared setup. That means every group is created through the new path, the handler is reset after each test, and Answer still fails the test on a step that throws or on steps left unused.